When a team wins, the end-of-match menu never appears. Scores and the last scorer carry over when a level is reloaded. The goals also keep counting after a goal until the next point starts, so a lingering ball can score twice. The match should end cleanly, each level load should start fresh, and only one goal should count per point.

Right now Match's static setup never wires Win to anything that shows the end menu. Map.DisplayEndMenu only stops the current variant. AfterLevelLoad raises OnLevelLoaded and saves states, but it leaves ScoreBurners, ScoreDefrosters and LastTeamToScore untouched. Because Match is static, those values survive from one match to the next. The goal handler sets LastTeamToScore and increments the score. Nothing stops a second goal before the replay, since ReplayMaster waits goalReplayDelay after Goal and only then plays for replayDuration.

I'll subscribe to Win in the static init so it raises Map.DisplayEndMenu. I'll reset both scores, and set LastTeamToScore to PlayerTeam.None at the start of AfterLevelLoad, before OnLevelLoaded fires, so listeners read clean values. For the double goal, I'll set GoalsActive to false when a goal is scored and back to true in StartNewPoint, after ResetStates. Goal triggers probably need to check GoalsActive, and that still needs a look. I'll also switch SaveStates.Invoke to Raise so a null delegate doesn't throw. Tests should check that the scores are zero after a reload, that a second goal in the same point is ignored, and that Win opens the end menu.